The little-endian file stream reader cannot read 4-byte or 8-byte floating-point values and does not report its byte order. It therefore no longer satisfies the stream reader interface. Vector and other float-based structures need these reads, so the reader has to support them.

This reader is a thin wrapper. Every integer read goes straight to `_reader`, which is probably a plain little-endian binary reader. The `IUFileStreamReader` contract now asks for more. It wants an `Endianness` property and float and double reads. `ReadInt64` must also accept an optional `IODataType` argument. Until this class implements all of these, it does not compile against the interface. The new float-based types, such as `FVector2D`, also cannot be read through it.

This reader only ever reads little-endian data, so `Endianness` can return `LittleEndian` as a constant and does not need to store any state. `ReadSingle` and `ReadDouble` pass straight through to the wrapped reader, in the same way as the integer reads. `ReadInt64` takes the `dataType` argument but ignores it. With no byte swapping, an Int64 is read the same way whatever its data type. The argument probably matters only to readers that do swap bytes. In VB the optional parameter and its default (`IODataType.Any`) must match the interface declaration exactly, or `Implements` fails.

Tests should check these points:
- `Endianness` reports little-endian.
- Known byte patterns decode to the expected Single and Double values.
- `ReadInt64` returns the same value whichever `dataType` is passed.